Loading a saved game brings objects back with the wrong orientation. Only the x, y and z parts of each object's rotation quaternion get saved and restored. The w part is whatever the freshly created object had, so any object that was rotated before saving comes back turned differently, or even skewed, after loading. Saved objects should reload with exactly the rotation they had when the game was saved. Clearing a save should also remove all of that object's rotation data.

The save routine writes the position, the x, y and z components of transform.rotation, and the scale under "sObj"+i keys. The load routine reads RX, RY and RZ one at a time into a copy of the object's current rotation. The load code itself says that w "stays as it was on the freshly created object". A quaternion's four components only make sense together. Mixing the saved x, y, z with a default w (typically 1 for identity) gives a different rotation, and Unity normalises it on assignment. So almost any non-trivial saved rotation reloads wrong.

The simplest fix that matches the existing key scheme is to store w as well, under a fourth key "sObj"+i+"RW", and restore it the same way as the other components. One option the code invites is switching to Euler angles, but that changes the meaning of the existing RX/RY/RZ keys. Adding w leaves the saved x, y, z data readable as before. For saves made before this change, the RW key won't exist, so the read needs a default. I'll use 1.0f, which matches an identity w and is probably what a new object had anyway. Those old saves were never exact, so this is the best available fallback. I'll keep the component-by-component assignment for consistency. Assigning the w last means the full saved quaternion is in place after the final write. The delete routine also needs to remove the RW key next to RX/RY/RZ so cleared saves leave nothing behind.

A test should save an object with a rotation whose w isn't 1 (for example 90° about y), reload it, and check the rotation matches within tolerance. A second test should check that loading a save with no RW key still gives a valid rotation.